In bundle mode, the asset bundle manifest loads asynchronously after the app version is read. If a non-MainScene scene is requested before that load finishes, the bundle lookup runs against a manifest and bundle-name list that are still unset. The scene should load once the manifest is ready, and never fail or misbehave just because the request came too early.

Right now, once appVersion is read and cleaned, the code starts the CheckManifestFiles coroutine. That coroutine fetches the root bundle through WWW and only afterwards fills rootManifest, and probably allBundlesNames. The scene-loading coroutine, for any scene other than MainScene in bundle mode, calls CheckIfSceneContainsInBundles straight away. The existing comment already admits the problem: a request made before the manifest finishes finds allBundlesNames and rootManifest still null. Depending on how that check walks the list, this probably throws or reports a bogus "not included" error.

Since the scene loader is already a coroutine, I'll have it wait. I'll add an isManifestLoading flag, set it just before starting CheckManifestFiles, and clear it right after the WWW yield returns. The scene coroutine spins on that flag with yield return 0 before the bundle check. I'll also guard the check with allBundlesNames == null. The flag clears right after the download yield, before the manifest is parsed, but the rest of that coroutine probably runs synchronously in the same frame, so the waiting loop still sees populated data. The null guard also covers a failed download, or bundle mode where the manifest load never started, and reports "scene not included" instead of crashing. Tests should cover a scene requested during the load, a request after it, and a manifest failure.